Every script that plays a sound looks up the "foresound" object and its ForSound component under a different throwaway name, such as goo/Script, ai/addd, ad/sound_ad or for_. This makes the sound calls hard to read and search. The lookups should use one consistent, descriptive naming.

In Enemyai, right after picking a random power, the code finds the "foresound" GameObject, takes its ForSound component and calls terrist_sound. The locals are called goo and Script. Script reads like a type name, and goo says nothing about what the object is. The same three-line lookup appears in many other scripts, each with its own names. I am settling on for_sound for the GameObject and sound for the component, since some scripts such as store_sc and selectGun already use for_sound.

This is purely a rename. The Find string, the GetComponent call and the method invoked stay exactly the same, so behaviour is unchanged. That includes the existing null failure when no object named "foresound" exists. A shared helper would remove the duplication, but I am keeping this step mechanical. Nothing new needs testing beyond checking that the project compiles and that the enemy fire sound still plays.